The game launcher writes the fully resolved launch arguments to the trace log in both the Play flow and the login flow. Those arguments can carry the auth token, login and password, so credentials end up in log files. Trace logging should stop exposing them while still giving some diagnostic signal.

Both launch paths in GameLauncherService run ResolveArgs over a template, using a path map built from the token and, in the login flow, the login and password. They then trace the whole resolved string as "resolved args='…'". So anything substituted into the template, including %token%-style values and credentials, lands verbatim in whatever trace listener is attached. The fix is to stop logging the content. I could mask known placeholders or redact specific values, but that depends on knowing every sensitive key in the template and staying in sync with BuildPathMap. Logging only args.Length is simpler, can't leak anything, and still shows whether resolution produced something empty or unexpectedly short.

The process calls themselves, RunLoginFlow and the Play launch, keep getting the full args. Only the trace output changes. No other files are changing, but I should probably check them for similar traces of resolved args or credentials. A test should capture trace output and assert that no token, login or password string appears, and that only the length is reported.